The arena does not work. Talking to the arena clerk, who stands a couple of cells left of the hero's start, should open the cup menu, list the first cup's ranks with their opponent team and entry fee, and ask whether to take up the challenge. After "yes" the talk should go straight into an arena battle that cannot be escaped. Once the battle is won, the talk should show its closing page ("試合終了。") and hand control back to the player. Today the arena menu has no data, and a battle requested from a message never starts, so the arena is unplayable.

In msg_game_exec, the message-embedded games are dispatched on scr_hensu[438] once scr_hensu[437] reaches 2. Only kinds 9, 10, 11 and 12 have a case: the review request, the arena, name entry and マヨーゴ. When the arena talk moves on to its fight, it asks for kind 2 with P = 0, a monster group. Nothing handles that kind, so the talk probably just waits. The arena tables (tougijyou_info_tbl, the team names, fees, coins, early-bonus and rule lists) are declared but never filled. The arena screen therefore has nothing to show for the first cup, and probably fails when it indexes them.

The fix is to give kinds 0 and 2 their own case that hands over to the normal battle. It plays the same sound as an encounter and sets gamPha to 32, so the usual battle setup runs. I prefer this to building a separate arena battle path because the existing battle end code, pha_btl_end, already sets 437 back to 1, and the message then moves on. Still to check: that pha_btl_ini_map2 really marks the battle as not escapable for this case, that flag 142 gets set, and how a loss ends (2 ends the battle with the party wiped out, 0 goes back to the title, via q_select's use of 437/438). I fill the arena tables with data for cup 0 only: three ranks with level and fee pairs of 1/10, 5/50 and 10/100, "スライムたち" for every opponent, zero coins and "なし" for the bonus and rule lists.

Winning exposes another gap. The result screen moves on to gamPha 47 without clearing battle effects, while the escape path (btl_escape_set) does clear them. A talk that resumes on the map would then run with stale effects, so the result path should call efe_all_reset(0, 0) as well.

The test walks left to the clerk and checks the rank menu text, "スライムたち" and "参加費：10Ｇ", then answers yes. It checks that gold reads 2990 and that scr_hensu[269] is 0. It then checks that the battle phase (34) is reached with flag 142 at 2, kind 2, P 0 and btl_esc_flg false. It wins by attacking, waits for the map phase (13), expects "試合終了。", and finally confirms that the hero moves right again.